The wrappers calling il2cpp_runtime_invoke no longer fit its exception parameter, which now takes the slot by reference rather than as an output. The key getter, and the sibling wrappers, must keep building. A native exception must still surface as a managed one, and a clean call must raise nothing.

Today the key getter declares an uninitialized exception local and hands it to il2cpp_runtime_invoke as an out argument. It then calls Il2CppException.RaiseExceptionIfNecessary on it before converting the result to a managed string. The invoke binding now probably takes that slot by ref. If so, the out call no longer matches, and C# will not pass an unassigned local by ref. That makes this a compile break, and it repeats in every generated wrapper with the same shape.

I am initializing the local to IntPtr.Zero and passing it by ref. I am not adding a second out overload, because keeping one calling convention matches what the other wrappers are moving to. The zero start matters because the native side probably writes the slot only when something throws. A clean call then leaves zero, and RaiseExceptionIfNecessary treats zero as nothing to raise.

A test should cover both paths. A successful call should return the key with no exception raised. A native throw should be rethrown as a managed exception before any string conversion runs.